The server side of a game world does nothing with its clients. It never listens on its UDP port and never takes the clients of its slot. Clients handed to it are ignored. The server reports itself as never connected, with zero clients, and it never checks a client's game version. The server needs to accept and track client connections and raise its connection events. It should refuse clients whose version is newer than its own and clean up when it stops. Without this, the client connection that is now being filled in has nothing to talk to.

Right now every member of this server component is an empty body. IsConnected and ConnectedClientCount are getter-only auto-properties that nothing ever assigns, so they are always false and 0. The ServerType setter throws its value away. CreateEnetSocket, StartEnetSocket and DestroyEnetSocket do nothing. The OnActivate, OnCreate, OnUpdate and OnDestroy hooks are empty. AddClient drops the socket it is given, and none of the ConnectionAdded, ConnectionOpened, ClosingConnection or ConnectionClosed events is ever raised.

The client side is being filled in at the same time. It connects a controller socket, sends its slot and credential, then opens a Connection that performs a handshake. This server has to be the other end of that. OnActivate will register the world under the slot from the program's arguments with ServerManager and start it. OnDeactivate and OnDestroy will remove the slot info again.

I want the counts derived rather than stored. ConnectedClientCount reads Connections.OpenedConnectionCount, or 0 while Connections is still null before OnCreate, and IsConnected is simply that count being above zero. A stored counter could drift from the real set of connections. The connection lifecycle should follow Connection.StateChanged, which is being changed to fire only on a real change and to pass the old and new state. Opened raises OnConnectionOpened, and Closed goes through RemoveConnection. AddClient builds the Connection with the serverType that is now kept. It wires StateChanged, DataReceived and ConnectionFailed, and registers a handshake delegate. The handshake replies with the server's full version and throws ClientGameVersionIsGreaterThanServerGameVersionException when the client's version compares greater, so equal or older clients pass. The enet socket code mirrors the client component, except that it calls StartServer on the GSPort argument, or 0 for a free port, when the socket is not already a server.

On edge cases, RemoveConnection checks Contains first and removes the connection from the set before it calls Close. If Close drives the state to Closed and re-enters RemoveConnection, the second call returns early, so the events are raised only once. The order is closing event, Close, closed event, and then OnEmptyConnections when the set is empty. OnDestroy enumerates Connections while RemoveConnection takes items out, and I need to check whether that collection tolerates removal during enumeration. GameApplication.Instance may be null, which leaves the port at 0 and passes a null version to GameVersion. How GameVersion handles null still needs a look. Errors are logged with the remote endpoint, which the Connection changes now actually return, and the connection is closed through CloseOnError.

Some things change elsewhere. Connection becomes partial and gains the state-change raise, the endpoint getters, a real CancellationToken, and the execution-context storage. The client component gets matching enet socket and link-count logic. ServerManager must offer RegisterSlotInfo, RemoveSlotInfo and StartServer. I also need System.Linq in this file.

Tests should pin down several things. A client with a newer version is refused with that exception, while an equal or older one is accepted and its reply carries the server version. ConnectedClientCount follows opened connections only. A connection reaching Closed is removed, and each event fires exactly once. OnEmptyConnections runs when the last client leaves. DestroyEnetSocket is harmless when called twice, and StartEnetSocket does not restart a server that is already running.